File dates for anything outside daylight-saving time show one hour late in both the device and desktop lists. For example, a file last written at 10:00 on a winter date shows as 11:00. Dates inside the summer period are correct. Users compare these timestamps when deciding what to sync, so every date should show its actual local time whatever the season.

In the device listing, each file's CreateTime and LastWriteTime is checked with TimeZone.CurrentTimeZone.IsDaylightSavingTime. When the date is not in daylight saving, AddHours(1) is applied before Utils.FormatDate. The desktop listing has the same branches for fileCreateTime and fileAccessTime on both folders and files. That hour is the whole bug. I drop the shift and format the time as-is. I am leaving the IsDaylightSavingTime branches in place even though both arms now do the same thing. The edit stays small, and the dead branch can be cleaned up later. Changing to UTC conversion or other adjustments is out of scope. The values are already local times.

While in the device populate path, I also wrap the folder populate and PopulateRemote in try/finally so DevicePopulateFinished is always set. Otherwise an exception would leave the communication-dialog thread waiting. On the desktop side, double-clicking a pending ghost item (Tag of type GhostItem) should just return and not try to navigate. Tests should set a winter last-write time on one desktop file and one device file, then assert the Modified column equals Utils.FormatDate of that exact time. They should also double-click a ghost row without failing.